Searching metric dimensions can return the wrong name. When a dimension's accessor has no informational name, the result shows the name of the dimension listed before it. Each dimension should carry only its own name, or none, so users are not misled about which dimension is which.

In the dimension search, `name` is declared once before the loop and passed by `ref` to `UserExpressionSyntax.TryGetAccessorInformationalName`. When that method fails and leaves the argument untouched, the previous iteration's value carries into the new `MetricDimensionPart`. The filter path has the same shape. `DefinitionSearchSyntax.ToFreeFilter` takes `freeFilter` and `filterErrorMessage` by `ref`, so a failure that does not assign a message could reuse whatever the variable already held. I could reset `name` to null inside the loop, but that only fixes this caller. Changing both parameters to `out` makes the compiler require every path in those methods to assign, usually null on failure. That fixes every caller and keeps the bug from coming back.

Both method signatures probably need to change to `out`. Every other caller needs a look, since `ref` call sites will no longer compile, and the failure branches need an explicit assignment. Because `||` short-circuits, `ToFreeFilter` only runs after a successful parse, so it must set its own error message before `SeqUserException` throws. A test should list a named dimension followed by an unnamed one and check that the second has no name. It should also check that a filter which parses but fails conversion reports the conversion's message.